When a general VAT taxpayer opens a return that has already been filed, the view only brings back the main return and some of the attached tables. The transfer slips for consolidated-tax (汇总纳税) enterprises, railway, aviation and power enterprises, and the five agricultural-product deduction schedules (NCPFB1–NCPFB5) never appear, even when they were submitted. Users cannot check what they actually filed for these tables. Every one of these tables that was part of the filing should be read back and shown in its own tab, just like the tables that already work.

Today the filed-return branch builds a `templates` dictionary. It holds one template-row list per table, taken from `filedBBMB[...].MBNR` through `ReportHelper.GetTemplate<TEntity>`. The list covers the main return, the appendices and tables such as `VATHZNSQY_FZJGXX` and the `VATYZQY_XXCDD_MX1/MX2` slips. The dictionary then goes to `ReadFiledReturn(doc, templates, dic)`. That method reads each sheet in the layout used at filing, writes the values into the template rows' fillable cells, always puts the main return and appendices 1 and 2 into `dic`, and puts any other table into `dic` only if it was submitted. The window uses `dic` to decide which tabs to show. None of the tables users are missing has an entry in `templates`.

`ReadFiledReturn` is being taught to read more sheets: `zzssyyybnsr_hznsqytycdd` for the consolidated-tax slip, plus the railway, aviation, power and agricultural-product sheets. For the existing slips it looks up rows by key, as in `templates["VATYZQY_XXCDD_MX2"] as List<VATYZQY_XXCDD_MX2Entity>`, and the new sheets will probably follow the same pattern. Once it does, a missing key fails outright when that sheet is in the reply. A key whose list has the wrong element type quietly turns into null. So this caller has to supply every new key with the right entity type.

I am keeping the current split and not loading the templates inside `ReadFiledReturn`. With the split, `ReadFiledReturn` never touches `filedBBMB` and works from rows it is handed. That keeps it testable with hand-built templates, and it keeps the keys in line with what the window expects. So I add the entries here, next to the existing ones, and the new reading logic lives in the other file.

Most keys match their template names: `VATHZTYCDD_MX1/MX2`, `VATTLQY_XXCDD_MX1/MX2`, `VATHKQY_XXCDD_MX1/MX2` and `VATDLQY_CDD_MX1..MX3`. The agricultural schedules differ. Their key is `ListM_SB_YBNSR_ZZS_NCPFB1`..`5`, their entity type is `M_SB_YBNSR_ZZS_NCPFB1Entity`..`5`, and their template name in `filedBBMB` is `M_YBNSR_ZZS_NCPFB1`..`5`. The `ListM_SB_...` key is probably what the general-taxpayer window looks up for those tabs. `ReadFiledReturn` must index `templates` with that same string, so I need to check the two sides against each other.

One edge case worries me. Every entry indexes `filedBBMB` directly. If any of these template names is not loaded into `filedBBMB`, opening any filed return fails, even one that never included these tables. That still needs a look at how `filedBBMB` is filled. On the reading side, a table that was not submitted should stay out of `dic`, so its tab stays hidden. The templates are always built, but that costs little.

A test should feed `ReadFiledReturn` a reply that contains, for example, the consolidated-tax slip sheet and one agricultural schedule. It should check that their keys land in `dic` with values in the right template rows and columns. A second reply without those sheets should leave the keys out of `dic`. The test should also build `templates` with exactly the keys and element types used here. That way, a mismatch between a key like `ListM_SB_YBNSR_ZZS_NCPFB1` and what `ReadFiledReturn` looks up shows up as a failure and not as a silently empty tab.